In the persistency code that prunes removed objects from a node's lists (statically subscribed clients, subscribed events, subscribed PDUs), the loop counter is named `num` and initialised with the literal `0u`. The name says nothing about what the counter is for. That makes the remove-and-don't-advance pattern harder to follow than it should be. I want the three loops to read clearly as index-based walks over the list, with no change in behaviour, so the next reader doesn't trip over them.

Each of the three blocks reads the editable list from the node and, if its Size is positive, walks it with a uint counter. It fetches each element with GetElement. If data.removedObjects contains the element, it calls RemoveElement and continues without advancing. Otherwise it increments the counter. Size is re-evaluated in the loop condition on every pass. That is what makes removal correct: later elements shift down into the current slot, so skipping the increment re-examines that slot. The comment on the first loop already explains this. The counter's name, `num`, obscures it, because it reads like a count rather than a position in the list.

I'm only renaming the counter to `index` in all three loops and writing the initialiser as plain `0` instead of `0u`. The variable is declared as uint, so the literal converts implicitly and the type and value stay the same. I considered rewriting the loops as a reverse iteration or collecting elements first and removing afterwards. Either would change the access pattern against IEditableObjectList, whose behaviour under mutation I'd rather not rely on beyond what the current code already does. So I'm keeping the structure untouched. Pulling the three near-identical blocks into one generic helper is tempting. It would depend on how the element types relate to removedObjects' element type, which still needs a look, so I'm leaving that for later.

Nothing else has to change, since the variable is local to each block. Because this is a pure rename, any existing test that covers pruning still applies unchanged. A useful test still pins down the tricky cases: two consecutive removed elements, a removed last element, and a list where every element is removed, which should end empty without skipping any element.